The Android keyboard-type mapping still uses the old KeybordType member names, but the shared keyboard-type enum now uses different member names. The Android utility must use the current names so it builds again and still maps normal, number and mail keyboards to the right Android input types.

The helper switches on an LBConstant.KeybordType value and returns an Android InputTypes value. Normal text maps to ClassText. Digits map to ClassNumber. Email maps to ClassText combined with TextVariationEmailAddress. Anything else falls through to ClassText. The case labels use DEFAULT, DIGIT and EMAIL. The enum members are probably now named NormalKeybord, NumberKeybord and MailKeybord, so the old labels no longer resolve. I'm renaming only the case labels and keeping each returned input type the same. The mapping itself is not what needs fixing. A default branch keeps any other or future member on plain text.

I could add aliases to the enum so the old labels keep working. That would leave two names for one meaning, so I'd rather follow the new naming everywhere. Other callers across the project that still use the old member names need the same rename, and I still need to search for them. A small test should check that each of the three members maps to its expected InputTypes value and that an unlisted value falls back to ClassText.